The server address is read from SYRIZO_SERVER, with the production default, in two separate places: the API client and the project hub connection. These copies can drift apart. Both should always use one resolved address, so a single change to the variable or the default applies everywhere.

Right now the SyrizoApi constructor reads SYRIZO_SERVER, falls back to the production address, trims a trailing slash and adds one back for BaseAddress. The hub service's HubUrl does the same lookup, fallback and trim on its own and then appends "/hubs/project". It is the same logic written twice. If someone changes the default or the trimming in one copy, the REST calls and the hub could end up on different servers. I'll expose the resolved address once as a static Server property on SyrizoApi, without the trailing slash. The constructor uses it with "/" appended, and HubUrl uses it with the hub path appended. I make it static so the hub service doesn't need an instance.

For edge cases, the property reads the environment on every access, just as both copies do today, so behaviour stays the same. An address set with or without a trailing slash should produce exactly one slash in both BaseAddress and HubUrl. A test should check that both places resolve to the same host. It should also check that a trailing slash in SYRIZO_SERVER never produces a doubled slash, and that the production default is used when the variable is unset.